Today a voucher window has no way to open the invoice for that voucher, so users cannot fill in the buyer, serial and amounts or send the invoice to the e-invoice provider from there. The e-invoice calls also need the invoice's GUID, which loading the invoice record never fills in. Both are needed.

Right now the loader in this DAL reads a DataRow into the invoice bean. It sets ID explicitly and then copies the listed columns, skipping DBNull values. It never sets GuidHD, so the bean arrives with an empty GUID. The e-invoice actions such as update, cancel, replace and status probably need that GUID to identify the invoice with the provider. I'll set GuidHD from dr["GuidHD"] right after ID. One edge case: if the column is missing from the query, dr["GuidHD"] throws, so the select behind this loader still needs a look to confirm the column is included.

For opening the invoice window, I'll add a static factory, Load_frmHoadon, that takes the voucher, lock flag, account, edit permission, detail table and connection. It returns a plain Form built from the new frmHoadonVAT. That lets the voucher window open it through the DAL without depending on the concrete form type. A test should check that an existing invoice keeps its GUID after loading.